Sends now point at return tracks, but two things in the session have not caught up. The pass that prunes stale send automation and clip send levels still checks the old mixer send list. If that list no longer reflects the return tracks, valid sends can be dropped or dangling ones kept. The sidechain list also skips every bus track, so a compressor on a return or group never gets its sidechain key. Send cleanup should follow which return tracks exist, and sidechains should be wired for every track, as well as the master.

Right now the clip cleanup decides which send targets are stale by checking whether any entry in project.Mixer.Sends has the target's id. It does this both for automation lanes of AutomationKind.Send and for the keys of clip.SendsDb. Sends are now addressed by return-track id, so the right question is whether a track with that id exists and has IsReturn set. I'll make both checks ask exactly that, so lane pruning and level pruning stay in step. An id that belongs to an ordinary track, or to no track, counts as stale. Lanes of other kinds still pass through the `_ => false` arm, and DeviceParam lanes still check the track's own devices. The rest of the cleanup stays as it is: the clip is only rewritten when one of the collections actually changes.

In SidechainsOf the loop filters out tracks with Bus set. That means devices and instruments on returns and groups never produce a SidechainDesc, even though they can hold a sidechain-capable device. I'll iterate over every track and leave the master handling alone, since master devices are added separately with owner 0. The stored Point on a sidechain setting probably isn't the same type as the tap SidechainDesc expects anymore. So I'll convert it explicitly with a cast to SidechainTap at both construction sites, rather than change the descriptor. I still need to check that the two enums line up value for value, because a cast silently maps whatever numbers sit underneath.

For tests, I want to pin down a few cases. A send lane and a SendsDb entry that target an existing return track survive cleanup. Both are removed once that track is deleted or when the id names a non-return track. A sidechained compressor on a return track appears in SidechainsOf with the right owner, device id and gain. And each Point value reaches the descriptor as the matching tap.